The end-to-end tests for the dominoes game cover dealing, scoring and the win/lose panels, but several player-facing behaviours have no test. Nothing checks that in All Fives a space shows its count and a multiple of five is scored and saved. Nothing checks what Play Again, Main Menu, New Game and Back To Menu do to the stored totals. The options for music, vibration and quit-with-confirmation are untested, and so are the Boneyard toggle and how the table shrinks, recentres and offers corner spaces near the edge. Tests are wanted so regressions in these flows are caught.

The test class already drives whole games through the Play harness. It taps buttons by name, taps dominoes and spaces, reads the text dump in Screen and Output, and checks PlayerPrefs. The existing tests stop at round and match results. I want to add scenario tests that run the remaining user-visible flows the same way, without changing game code. Each test uses a fixed seed so the deal can be predicted.

For All Fives, seed 6 should open with the double six on the table. I assert that first so the test fails loudly if the deal ever changes. I then pick the 6-3 from my hand. Both spinner spaces should read "15". Placing it should clear every "Possible Number" label, set yourScoreTopMenu to "15" and store 15 in yourFivesScore. It should also leave the fives score panel back at its start position with zero scale, which shows the fly-to-menu animation finished.

For the end-of-round and end-of-match buttons, I seed prefs with opponentBlockScore=60 so a single round cannot end the match. I assert the opponent lands strictly between 60 and 100. Play Again should show my total reset to "0" and theirs carried over, and a fresh deal should still use 14 tiles. Main Menu should return the host to the menu, and choosing block again should show the block title. Restarting with 95 should end the match after one round. There, New Game should zero both totals, and Back To Menu should clear opponentBlockScore while leaving yourDrawScore at 30. That last check confirms the reset is limited to the one game type.

For options, I check the Music and Vibration labels flip. The music volume should go to 0 and then back to 0.8. Vibration should be silent until it is enabled, then a tap on the outlined domino should report an 80 ms vibrate. Quit should raise the confirmation panel and hide options. No should bring options back, and Yes should go to the main menu. The Boneyard test counts 14 Domino(Clone) entries under the Boneyard Panel in draw with seed 1. A second tap should hide the panel and drop it from the dump entirely.

The table test is the trickiest because it loops over real moves. I use draw with seed 4 and cap the loop at 40 iterations. If nothing is outlined I let PlayRound(1) advance the turn. On each placement the table's scale should either drop by more than 0.05 or already be under 1.05, and it should never fall below 0.999. The midpoint of the children's x positions should stay at 0 and the midpoint of their y positions at 100, both to whole units. Once a "Bottom Left" space appears I stop.

At that point the scale should be 1 within three decimals. The domino owning that space should offer bottomRight but not bottomBottom. Its bottomBoundaryChecker should lie beyond x ±480, above y 800 or below y −600, which pins down why the corner spaces were offered. If the seed never reaches a boundary within 40 moves, corners stays null and the test fails rather than passing vacuously, which is the behaviour I want.